The multiplayer scene builder repeats by hand much of what the main scene builder already does. It has its own prefab helper, its own long block that hands the shared managers to the multiplayer menu manager, and its own copies of the game-over and video pop-up menus. When the single-player setup changes, this copy has to be fixed separately, and the two scenes can drift apart without anyone noticing. The multiplayer scene should be built from the same shared pieces as the main scene, with the same menus and wiring as today and nothing that behaves differently.

Right now `MultiplayerScene` builds on `MainScene.Common`, but it then redoes several things locally. It has a private `Prefab` that calls `EngineHost.MakePrefab` and returns the root, which is identical to the private one in `MainScene`. It sets eight fields on `MPUi_Manager` one at a time (`gameValues_Manager`, `gameUi_Manager`, `gameController`, `playerPrefs_Players`, `packagesManager`, `audio_Manager`, `smoothCameraFollow`, `shareManager`). `MainScene` sets those same fields on `Ui_Manager`. In `Menus` it builds the game-over panel and the video pop-up by hand: a 1920×1080 panel with a `CanvasGroup`, the `revive_Btn` and `consumables_Btn` buttons each with their own `CanvasGroup`, `alphaAdButtons` 0.5, `finalReward` 10, then `Make.Fill`. For the pop-up it builds a parent with an `Image`, an 800×500 `panel`, and a fill. The single-player scene builds these same menus too.

The cause is simple: the shared pieces were private or inline in `MainScene`, so the multiplayer file copied them. My fix is to make `MainScene.Prefab` public and call it. I'll move the manager hand-off onto the `Shared` object, since `Shared` already holds every one of those managers. I'll also have `MainScene` build the game-over and pop-up menus from a name and a canvas, so both scenes call the same code. The game-over builder has to be generic over the GUI type, because the multiplayer one is `MPGameOver_Gui`. The multiplayer side then only does its own extras: it hides `HighScore`, hides the panel through `gameOver.thisPanel`, and assigns the results to `mpGameOver_Gui` and `mpPopUpVideo_Gui`.

The code suggests a cleaner typed route, a shared interface or base class for `Ui_Manager` and `MPUi_Manager`. I'd rather not change the runtime manager classes just to serve the builder, so the hand-off takes a `dynamic`. The cost is that a missing or renamed field fails when the scene is built, not at compile time. Both managers have to keep the same field names, and I need to check that `dynamic` binding works in this build. The `MainScene` path used to set `shareManager` after `connectionScreen`. Moving that assignment earlier changes only its order, not its value.

One thing to watch: the old multiplayer code deactivated the pop-up parent itself. The shared pop-up builder must now do that, or the pop-up will show at start. In the same way, the shared game-over builder must still set `alphaAdButtons` to 0.5 and `finalReward` to 10. It must also add the `CanvasGroup`s the multiplayer one had. If the single-player version differs in any of these, I need to settle it before merging, not change it silently.

Smaller follow-ons: `Tank` loses its third parameter, which every caller passed as null, so the online tank call drops it. `Shared.canvas` goes away because nothing needs it once the canvas is passed in directly. After this, `UnityEngine.UI` is no longer used in this file, so its using line goes. In `Build`, the unused `Add<T>` and the one-line `IsUi` can be folded away at the same time.

A test should build the multiplayer scene and check several things. `MPUi_Manager` should get the same manager instances that `Shared` holds. `mpGameOver_Gui` should exist, be inactive, and have `HighScore` inactive, with both buttons carrying a `CanvasGroup`. `alphaAdButtons` should be 0.5 and `finalReward` 10. `mpPopUpVideo_Gui` should exist and be inactive, with its `panel` under the parent. The MP shape, diamond, bullet and enemy objects should be prefabs and not live scene objects. The same wiring check on `Ui_Manager` in the main scene guards the other caller.